The generated menu-list classes for the HA_11_22_0401_FMP5x device model, such as the build-up detection page, do not resolve their BrinoLin references reliably. They live in a namespace under ZenbeFen.Components.BrinoLin, so a reference that starts with plain "BrinoLin." can bind to the local ZenbeFen.Components.BrinoLin namespace instead of the external BrinoLin framework. That leads to build errors or wrong type binding. Every reference to the external framework in these files should resolve to the top-level BrinoLin namespace. The menu items themselves, their order, image names and help texts must stay exactly as they are.

This class sits in the namespace ZenbeFen.Components.BrinoLin.DeviceModel.HA_11_22_0401_FMP5x. The using directives are placed inside that namespace block, and they import BrinoLin.Extension.EDDDataTypes.ListItem, BrinoLin.Extension.Frameworks.EDDDataObjects.DataObjects, BrinoLin.Extension.EDDDataTypes.EDDDataTypes, BrinoLin.BasicDataTypes and BrinoLin.Infrastructure.Localization. The menu array also names DataObjectReferenceValue<BrinoLin.Extension.Frameworks.EDDDataObjects.DataObjects.Image> in full for each image item.

I think the cause is how C# resolves a name from inside a namespace. For "BrinoLin", the compiler walks outward through the enclosing namespaces: HA_11_22_0401_FMP5x, then DeviceModel, then ZenbeFen.Components.BrinoLin, then ZenbeFen.Components. ZenbeFen.Components contains a member named BrinoLin, so the compiler probably binds "BrinoLin" there and never reaches the external top-level namespace. After that, ".Extension", ".BasicDataTypes" or ".Infrastructure" are looked up under ZenbeFen.Components.BrinoLin, where they probably don't exist. The same applies to the fully qualified Image type argument. That argument is spelled out because System.Drawing is also imported and System.Drawing has its own Image type, so a bare Image would be ambiguous. Spelling it out only helps if the qualified name binds to the right root.

The narrowest fix is to prefix every such reference with the global:: alias. That covers the five using directives and the three Image type arguments on the ImageMenuListItem entries. There are other options. I could move the usings outside the namespace block, rename the local namespace, or add a using alias for Image. Moving the usings would also fix this, but it changes the layout these generated files share, and the fully qualified Image arguments would still go through the same lookup inside the namespace. Renaming the namespace would ripple into every other file in the component. The global:: prefix leaves the structure alone and makes the intent clear where the name is used.

The System and System.Drawing usings, the System.Guid in LocalizedString and System.Drawing.Color in the Font arguments don't clash, because no enclosing namespace contains a System member. I leave them as they are. Nothing else on the page should change: the ParameterMenuListItem names, the column breaks, the image resource strings like BuildUpDetectionFMPPage2_1392009097_859213255_1_Hysteresis_Instance_1_Image, and the localized help text with its GUID. The sibling wizard pages in this namespace have the same pattern, including SILEmptyConfirm, the reference-curve save page, the simulation-below page and the document-measuring-point page. They need the identical treatment. I still need to search the rest of the device model for any remaining unqualified "BrinoLin." references. It's probably worth making the generator emit global:: too, so the problem doesn't come back.

The first check is that the project compiles with no unresolved namespace or type errors in these files. Beyond that, a test should build the menu list for this page. It should assert that the image items hold DataObjectReferenceValue instances typed to the framework's DataObjects.Image, not System.Drawing.Image. It should also check that the item count, the order and the referenced names stay the same.